The chart's function classes store their compiled Y-function code in an internal field named `cc`. That name says nothing about what it holds, so readers must chase through `CreateFunction`, `GetY` and `Recompile` to understand it. Give the field a descriptive name across the base class and the function subclasses, with no change in behaviour.

The base class keeps an internal `object cc` beside `customF`, and the comment above it already says it is the compiled code used by GetY. In this parametric class, `cc` is the Y counterpart of `compiledFunctionX`. It is assigned in the CodeText setter and in Recompile from `CreateFunction(codeText, "t", "Y: ")`. It is passed to `CalcFunction` in GetY and checked in the CodeValid override together with `compiledFunctionX`. The other function subclass and the base `CodeValid` getter use it the same way with "x". I am renaming it to `compiledFunction` to match `compiledFunctionX`.

This is a rename only. The field stays internal and keeps its type. The `CreateFunction` arguments and `CalcFunction` calls do not change. Every reference in the base class and in both subclasses has to change together, or the build breaks. Because the field is internal, any other references inside the assembly probably still need a search. No new test is needed. The existing tests for GetY, CodeValid and Recompile should still pass unchanged.